Several helper routines in the shared utility class return wrong results. Deleting a registry value reports failure even when it works. Fitting a picture into a rectangle scales by the wrong side, so the result overflows one edge. Converting pixels to millimetres gives nonsense. The unlock routine shows its dialog but never tells the caller whether the user confirmed it. Callers, and tests that open the program headlessly, need these to return correct values.

The registry delete routine calls RKey.DeleteValue(RegKey, RegValue). The second parameter of that overload is a flag that controls throwing when the value is missing, not a value, so passing RegValue there is wrong. The routine also never returns True, so a successful delete falls through to the default False. I will call the one-argument overload and return True at the end. A missing value still returns False from the Catch.

In the fit-to-rectangle routine the two branches are swapped. When Hoehe exceeds rec.Height, the picture is too tall and has to be bounded by the height, giving a width of rec.Height * verhaeltnis. The current code sizes it from rec.Width in that case and from the height in the fall-through, so it overflows exactly when it shouldn't. Swapping the two Bitmap constructions is enough. I'll keep the drawing code unchanged.

pixelInMillimeter multiplies by dpi, but it should divide: pixel / dpi * 25.4. A test has to avoid dpi 25.4, where both formulas agree. 96 pixels at 96 dpi should give 25.4 mm.

The unlock function calls FreischaltForm.ShowDialog() and discards the result, so it always returns False. It should return whether the dialog closed with DialogResult.OK. The form sets OK or Cancel from its buttons. Tests can use the modal-window answering harness to close the form both ways and check that the return value matches. Callers that ignored this result still need a look.